Replacing a crossing point with a bypass currently forces an immediate update for every object it touches: each of the four shortened lines, and each of the two new bypass lines, is pushed through with a forced refresh. A single command therefore triggers six separate forced updates instead of leaving the refresh to the drawing's normal update handling. The wanted outcome is that the operation updates and adds its lines the ordinary way, like other edits. The geometry must stay exactly as it is now: the same four shortened lines and the same two-segment corner bypass.

The service takes the four lines meeting at a crossing. For each one it moves the start point to a new point, keeps the existing end point, and calls `cadDocument.CadObjects.Update` with `forceUpdate: true`. It then builds the bypass as a corner. The first new `CadLine` goes from line 1's new start one `FaseDistance` step along line 2's direction. The second goes from there to line 2's new start. Both copy `Format` and `LayerID` from `cadLine1` and are passed to `CadObjects.Add` with `forceUpdate: true`. That makes six forced updates inside one logical edit, so every intermediate state gets pushed through on its own. There is probably no reason for the bypass to need that.

I plan to drop the `forceUpdate` argument at all six call sites and rely on the default behaviour of `Update` and `Add`. I considered two other options. One is to keep a single forced update on the last call, but that still treats one object specially for no clear reason. The other is to remove the parameter from the API entirely, but that is not an option: other callers still pass `true` positionally to `CadObjects.Add`, and the new drawing tests are among them. The parameter therefore stays, and only this service stops using it. Before relying on the default, I still need to check what `Update` and `Add` do without the flag. The moved start points and the two new lines must still reach the drawing and be visible once the command ends, not only after some later refresh.

Nothing else in the method changes. The order of operations stays the same, and so does the use of `cadLineInfos.Infos[0..3]`. The bypass still reads `cadLine2.StartPoint` after line 2 has been moved, so it connects to the new start. A test should pin down the result of one run on a four-line crossing:
- each of the four lines has its new start point and its original end point;
- exactly two new lines exist;
- both new lines carry line 1's layer and format;
- the second new line ends at line 2's new start.